The crash-ship patch uses inconsistent and unclear local names. The spawn position is called thisTargetDestination, the crash position thisSpawnPosition even though it is where the ship ended up, the spawned NetworkObject is nob, and the alarm audio list is thisAudioSources. The companion file already does the same work under other names. This makes the spawn-to-impact hand-off hard to follow and easy to misread. I want the locals renamed so the same concept has the same short, accurate name in both files, with no change in behaviour.

The spawn prefix captures __instance.transform.position before parking the ship off the map. On the server it stores that value in TargetPositions keyed by the ship and sends it to clients through OxydeShipNetwork.SendShipPosition. It then passes it to WaitToDoYourThing with a lerped delay. The OnImpact postfix runs only on the server. It reads the current transform as the crash site, removes the stored target from TargetPositions, falls back to the crash site if nothing is stored, and centres SpawnLevelScrap and SpawnMasked on the target.

The names undercut that story. In the prefix the captured value is thisTargetDestination. In the postfix the current transform is thisSpawnPosition, but by then it is where the ship actually crashed, not where it spawned, so it reads as though the spawn point were being compared with the target. The companion file calls the same captured value ultimateShipPos, which is a third name for one concept. These are naming problems only; the logic already does the right thing.

I'll use targetPos everywhere for the intended landing spot: the spawn prefix, the postfix local, and the prefix in the other file. In the postfix the current transform becomes crashedPos, which matches the "Ship crashed at" debug message that already prints it. Smaller cleanups go with this. thisAudioSources in StopAlarm becomes audioSources. nob in the scrap spawn loop becomes netObj. In the other file, no and spd become netObject and animSpeed. I could also rename TargetPositions or the debug strings, but those are stable and already clear, so I'll leave them alone. That also keeps log output identical for anyone grepping logs.

The one edge case is shadowing. The postfix declares targetPos unassigned and then assigns it in both branches of the TargetPositions.Remove check, so definite assignment still holds. storedTarget keeps its name. Nothing else in either method may already declare a targetPos or crashedPos. The prefix and postfix are separate methods, so sharing the name across them is fine. In the scrap loop, netObj must not collide with any other local in that method, which I need to check when I edit it.

Each rename has to reach every use. In the prefix, targetPos covers the dictionary write, the SendShipPosition argument, the coroutine argument and the debug log. In the postfix, targetPos covers both spawn calls in each branch. The null check and Spawn call in the scrap loop use netObj, and the foreach in StopAlarm uses audioSources. The comments describe behaviour rather than variable names, so they can stay as they are. Within each method this is a pure rename. Compiling catches any use I missed, since the old identifiers will no longer exist.

No behaviour should change, so a test should pin down the existing flow rather than anything new. On a server, the position sent through SendShipPosition and stored in TargetPositions should equal the transform position captured before parking. On impact, scrap and Masked should spawn around that stored target, and the entry should be gone from TargetPositions afterwards. If no entry exists, they should centre on the crash position. StopAlarm should still stop only sources named ShipAlarm.